The code carries redundant conversions that add noise without doing anything. In the patch-log reader, `Convert.ToString` wraps values that are already strings. Similar no-op casts and temporaries exist in the battle UI. They should be removed so the code reads plainly, with behaviour left exactly as it is.

In the patch-log parsing in AssetBundleManager, each header line (BundleExtension, DirectoryName, MD5) is checked with `StartsWith` and then trimmed with `Substring` after the prefix. `Substring` already returns a string, so wrapping it in `Convert.ToString` does nothing except make the reader pause. For a non-null string, `Convert.ToString` returns that same string. Null can't reach it, because each branch first checks `line != null`. Assigning the substring directly therefore keeps behaviour identical, including an empty value when a line is just the prefix.

I'm making the same kind of cleanup in ClickBattleUI. I'm dropping the casts on `_stageNameIndex` and `chargeAmount`, which the removal treats as already being the target types. I'm also returning `WorldToViewportPoint` directly instead of going through a temporary. There's no new logic, so no new test is needed. An existing parse of a sample patch log should still yield the same extension, directory name and MD5 strings.